The SF express test stops after the refresh check. It goes straight back from the task selection list and claims the slot award, so the path where a player actually starts an escort task is never tested. The test should cover that flow: open a task's detail, accept it, pick a card and start. The slot should then become active, and the card should be marked as away on express duty.

Right now, after the refresh test confirms that the first task became "Letters to the Border" and the free refresh count reads "0", the test grabs the SFExpressageUIController, taps ReturnButton and moves on to slots[1].AwardButton. The part of the feature players care about most is sending a card out, and nothing exercises it. I'll drop the return tap and walk the real path instead: tap the first task's DetailButton, then AcceptButton on the detail root. Then I wait until a CardListItemUIController for card instance 4 has an active SelectButton, tap it, press SFStartButton and confirm the tips window. The card list items probably spawn asynchronously, so I poll with FindObjectsOfType inside RunUntil. Looking the card up right away could find nothing.

The test should check two results. First, slot 0 of SFExpressTaskSlotInfoList reaches State 2. Second, the player context reports card 4 as IsInSFExpress. After starting, the screen flow likely rebuilds the start root, so I re-read TaskSlotCtrlList from a fresh SFTaskStartRootUIController. I also wait for slots[1].AwardButton to be active before tapping it, because the earlier slots reference may be stale.